The audio code does not build: the constant-power pan law in Dsp and the shelf alpha in Biquad both use a √2 constant that .NET's Math class does not provide. They should compile and still produce the same gains and coefficients.

The pan function maps pan in -1..1 to an angle a from 0 to π/2 and returns cos a and sin a, each scaled by √2. This gives (1, 1) at centre and (√2, 0) hard left. The shelf filter in Biquad multiplies sin(w)/2 by √2 for a slope of 1. Both use Math.SQRT2, but System.Math defines no such member (it has PI, E and Tau), so neither file compiles. I will call Math.Sqrt(2) in both places. It returns the correctly rounded double for √2, so the numbers match what was intended. A class-level constant would also work, but that adds a name for a value that appears only three times, and the call says what it computes.

A test should pin the pan law. Centre should give left and right near 1. Hard left should give (√2, 0), which matches the comment about hard left, and hard right should give (0, √2). For any pan, the squared gains should sum to 2. Values outside the range should clamp to the end results.